The cached hex version field in this entity is named `_v`, which says nothing about its contents and makes the version-lookup logic harder to read and maintain. Give it a descriptive name so its purpose is clear, with no change in behaviour.

The method that returns the hex version first bails out with null in some case. Otherwise it lazily fills a private field typed ExtendedVersionInfo. When HexIsCompressed is true, it fills it from ParseVersionFromBuildInfo(HexFilename). Otherwise it uses ParseHexVersion(Device, HexFilename). Then it returns the field. The field is called `_v`, unlike its neighbours such as `_hexFilename` and `_device`, so a reader has to trace its uses to learn what it caches.

I'll rename it to `_versionInfo`, which matches its type and the style of the other backing fields. The caching order and the compressed/uncompressed branching stay exactly as they are. Because the field is private, the rename only touches the declaration and its uses inside this method. I should still search the file for any other reference to `_v` so none is missed. No new test is needed, but existing tests of version parsing for both zipped and plain hex files should still pass unchanged.